In the side-hit script for the AI cars, a few local and field names say nothing about what they mean. The boolean `check` actually records that a car has already been wrecked and paid out, and `strS` is the floating "Hit" text. These should be renamed so the code explains itself, with no change to how damage, the hit text, the targets count or the coin reward behave. The coin purchase code has the same kind of vague name.

Right now `check` starts false in Start and is set true the first time the wreck branch runs. After that it stops GameManager.targets from being decremented again, stops DestroyFunc from being scheduled again, and stops the 100 coins from being paid again, all for the same car. The comment above that branch already has to explain what the flag does, which is a sign the name is wrong. I'm calling it `wrecked` because that is the state it tracks, and I'll reword the comment to match. Inverting it into something like `canReward` would read badly next to the existing `== false` test and would also flip its initial value, which is easy to get wrong. A pure rename keeps the logic exactly as it is. In the collision handler, `strS` becomes `hitText`. It is only built from the truncated relative velocity plus " Hit" and passed to FloatingTextController.CreateFloatingText, so the 1.5‑second CanDisplay throttle is unaffected.

Both names are private or local, so nothing outside this class should reference them. It's still probably worth a quick search for a `check` used through reflection or SendMessage. In the purchase code I'm renaming `number` to `price` in the same way. The parse and the coin comparison stay as they are. Because behaviour doesn't change, the thing to test is regression. A car pushed past the damage threshold should still decrement targets and pay 100 coins once, no matter how many more collisions come in before it is destroyed.